Inserting citations into a Word document sometimes crashes the add-in rather than failing cleanly. This happens in two cases. The first is when the field under the cursor holds citation data that cannot be read. The second is when the document has never been registered in the add-in's per-document caches. In both cases the user sees an unhandled exception, or an error message followed by a crash. The wanted behaviour is that a corrupted field shows only the existing error message and the insert is abandoned. A document with no cache entries should simply start with empty caches.

Right now, when inserting into an existing field, the code wraps the parse of the field's data in a try/catch and shows the "部分引文数据损坏" message box only from inside the catch. Execution then falls through with fieldData possibly null. ParseToFieldData returns null for data it cannot read instead of throwing, so in that case no message appears and the null flows onward. I want to leave the catch empty. After it I will check fieldData for null, show the message and return null. That covers both the throwing case and the null-returning case in one place.

Returning null from that path means the callers must cope. CreateReferencesInner gets its value from CreateOrAppendRegionSource and immediately loops to fill caches, so it has to return null early. Its caller, which then touches Globals.BibTableAccessor._dictBibs and the memory data, has to stop too and return 0. That seems to be its "nothing inserted" value, though callers of that method probably still need a look to confirm 0 is treated that way. I prefer these early returns to a new exception type, because the user has already been told what went wrong.

ClearDesignationDoc indexes Globals.DictMemoryData and Globals.Fields directly, which throws KeyNotFoundException for a document that was never registered. _dictBibs is already guarded with ContainsKey. For the other two I will clear the entry when it exists and otherwise create an empty List<MemoryData> or List<Field>, so later code can rely on the entry being there. Tests should cover three things. A field whose data fails to parse, whether by throwing or by returning null, must show the message once and insert nothing. The outer insert must return 0. Clearing an unknown document name must leave both dictionaries holding empty lists.